When cnt.cfg gives no accounting space, loading should fall back to All if DefRangeUchot is set, otherwise to Enabled. Instead we silently get MinTable. Saving also writes DefRangeUchot from the wrong space, so a save-and-reload cycle does not reproduce the original setting.

Today `CntCfg.GetUchetSpace` starts from `UchetSpace.MinTable` and returns that value whenever cnt.cfg cannot be loaded or does not supply a space. The loader here only falls back when it sees `UchetSpace.Invalid`. A real value like MinTable never matches, so both the `defRangeUchot` → All branch and the Enabled default are effectively dead. The writer has a matching fault: it sets DefRangeUchot from `UchetSpace.Commands`, while the loader maps that flag to All.

I want one explicit "not specified" value, `Unknown`, used consistently. `GetUchetSpace` returns it by default, the caller's `uchetSpace` argument uses it to mean "none given", and the fallback compares against it. I am not reusing `Invalid` because it probably carries a different meaning. Every caller that currently passes `Invalid` as "no space" still needs a look, and the comment has to be updated to match. The writer should test for `UchetSpace.All`.

Tests should cover these cases:
- A missing or empty cnt.cfg gives All when `defRangeUchot` is set and Enabled when it is not.
- An explicit argument always wins.
- DefRangeUchot is written true exactly when the space is All.
- A save followed by a reload preserves the space.